The instrument-receive code in InstrumentServices no longer builds against the current shared libraries. The old user-right names, the digital I/O category name, the spline interpolation mode and the "by name" calibrator sort order no longer match what the libraries expose. The wholesale DordaLixInterface import also brings in names that clash with ours. Receiving and updating instruments from a calibrator must compile again and keep working as before. That includes the permission checks that block unauthorized updates or additions, the handling of digital functions, and the carry-over of the interpolation mode.

This part of InstrumentServices does several things. It reads the calibrator list when no preloaded `_caliblist` is set. When the audit trail has nothing to report, it checks whether a function's input or output is a digital block. It carries the interpolation mode of a `TrUserDefinedCalPoints` relationship across a reload. Before updating or adding instruments it gates on user rights. Each of these refers to a library name that has been renamed or regrouped. `PredefinedUserFunctions.*` becomes `ActionCodes.*`, `Categories.IOBlockDigital` becomes `DigitalVariable`, `InterpolationModes.Spline` becomes `NaturalCubicSpline`, and the calibrator sort order has to be given as `CalibratorSortOrder.MODEL`. I need to confirm that MODEL gives users an acceptable ordering of the calibrator list, because the order probably changes from what ByName gave.

The import needs thought. `Imports DordaLixInterface` pulls the whole namespace into scope. From this file the only thing I actually use from it is `ICallback`. The other partial of InstrumentServices has the same problem: there `AppSettings` becomes ambiguous and needs the `ValtaRa.` qualifier. So I narrow the import to an alias, `Imports ICallback = DordaLixInterface.ICallback`, in both partial files. Qualifying every clashing name in this file would also work, but that is noisier and easier to get wrong as the shared namespace grows. With the alias, the rest of the file keeps resolving names the way it did.

The rights mapping is not one-to-one. The old update check named four distinct rights. In the new set, `updateDeviceCalProcedure` and `updatePositionCalProcedure` both correspond to `CALIBRATION_PROCEDURE_EDIT`. `updateDeviceData` and `updatePositionData` become `DEVICE_EDIT` and `POSITION_EDIT`. On the add path, `addDevice` and `addPosition` map to `DEVICE_ADD` and `POSITION_ADD`. Both function-add rights collapse into `FUNCTION_ADD`. I keep the four-term shape of each `Or` chain so the conditions stay easy to compare with the old ones. A repeated term under `Or` does not change the result. The effect is that the rule is now as fine-grained as the new action codes allow.

Edge cases stay as they were. The digital-category test still guards `Output Is Nothing` with `AndAlso` before reading its category, so functions without an output are still safe. The interpolation default applies only when the relationship is not `TrUserDefinedCalPoints`; otherwise the received mode is read from the relationship and wins. The default now names `NaturalCubicSpline`, which should be the same kind of mode the old `Spline` named. I want to confirm that in the enum, because a different value would silently change the interpolation of instruments that come back as user-defined points. On the update path, a user without rights still gets the "CancelUpdate_instrument_result" prompt when there are repeats and `AllowReceiveOnlyResults` is on. On the add path, the "No_add_permission" exception is still thrown.

Other places need the same renames. DevViewData is already moving to `ActionCodes.DEVICE_*`. The other InstrumentServices partial qualifies `ValtaRa.AppSettings` and adds `Implements` clauses. I should also look for any remaining uses of `PredefinedUserFunctions`, `IOBlockDigital` or `Spline` in the project.

Tests should cover a few things. A user missing any one of the edit rights should see the cancel/receive-only prompt. A user missing any one of the add rights should get the no-add-permission error. A function whose input or output category is `DigitalVariable` should take the digital-data path, including the case where Output is Nothing. A relationship that is not user-defined points should come out of a round trip with `NaturalCubicSpline`. When `_caliblist` is not set, the calibrator list should come back sorted by the new order.